When the export's system directory is set wrong, the script reports the error and terminates, yet it still keeps running and can show the "export finished successfully" message. The user then gets a success notice for a failed export. The message should appear only when the export actually succeeded.

Today, when resolving the output directory throws, the catch block wraps the exception in an RGeneralException. It copies its errors into ScriptState.ErrorCollection and calls Terminate(). Execution then probably falls through to the rest of the method, including CreateBigTaxClob(). After that, the final message box appears whenever ShowFinalWindow is non-null and positive, with no check on whether anything failed. So Terminate() by itself does not stop the flow. I need to confirm whether it returns or only sets state, and it looks like the latter.

I'll return right after Terminate() in that catch, so the export doesn't keep going with a bad directory. The directory failure is only one source of errors, though. CreateBigTaxClob or earlier steps may add to the error collection too. So I'll also require ScriptState.ErrorCollection.Count == 0 before showing the success box. Null or zero ShowFinalWindow still finishes silently. A test should pin down two things: a bad directory shows no success message, and a clean run with ShowFinalWindow greater than 0 still shows it.